The unidirectional flushing data saved with a project records only the flushing hydrants. It cannot say which flushing group a pipe belongs to, or the highest velocity allowed in that pipe. Pipe limits therefore cannot be stored or reloaded, and flushing work cannot check velocities pipe by pipe. The saved data should carry a group and a maximum velocity for each pipe.

Today UDFAssetModelInfo holds only a Hydrants dictionary keyed by ID, plus a Dirty flag marked JsonIgnore. The class is evidently serialized to JSON, so any pipe data I add also has to serialize. I'll add a small pipe record with AssetId, Group and MaxVel, and keep the records on the model as a list. I'm choosing a list over a second dictionary because a list serializes as a plain array, which is easier to read and edit by hand. I'll initialize it to empty so older project files that lack the field still load, although a file containing an explicit null would probably still leave it null.

Callers will want lookup by asset ID, so I'll add a method that builds a dictionary from the list. It has to tolerate a null list, null entries and null AssetIds. If the same ID appears twice, the later entry wins and nothing throws. Tests should cover that method with a null list, a null entry, a null ID and a duplicate ID, and should round-trip through JSON to confirm Dirty is still left out. The code that edits pipes probably needs to set Dirty itself, and that still needs a look.